The AI_Behaviour class mixes runtime-only state flags (argument, snapping, bed and current argument place) in with the public fields that Unity serializes and shows in the Inspector. This makes it hard to tell what designers configure and what is set at runtime. These should be separated without changing behaviour.

Right now this part of AI_Behaviour declares InTheMiddleOfArgument, IsSnapped, CurrentArgumentPlace and OnBed as auto-properties. They sit in the middle of public fields like Distance, LockAttack and the UnityEvents. A doc comment has to explain that these properties are not serialized: they never appear in the Inspector and start false on every instance. That comment exists because the placement is misleading. Since the class is partial, I'd rather take the runtime state out of this block than keep explaining it. They probably belong in another part of the class that holds runtime state.

Because it is the same partial type, every caller keeps compiling unchanged. I must declare each property exactly once across the parts, or the build fails with duplicate members, or with missing ones if I forget one. Serialized scene and prefab data isn't affected, because these were never serialized. The defaults should stay the same: false for the flags, and probably null for CurrentArgumentPlace. A check should confirm the project builds and that a freshly created AI_Behaviour still reports those defaults.